When a line-of-sight enemy is pushed from below, it plays the same move animation as when it is pushed from above, so it visibly moves the wrong way. A Down push should play the mirror of an Up push, just as Left and Right pushes mirror each other.

In `GetAnimationInfo`, each push direction has a nested switch on `FacingDirection`. The doc comment says Up and Down pushes give the same result. The branch I'm fixing, which is probably the Down push case just before `Direction.Right`, maps facing Up to `MoveForward`, Down to `MoveBackward`, Right to `MoveRight` and Left to `MoveLeft`. That is the Up mapping copied over. A push from the opposite side should reverse the motion relative to facing, so each animation should be swapped for its opposite.

The fix is to swap each pair in that branch: facing Up gives `MoveBackward`, Down gives `MoveForward`, Right gives `MoveLeft`, and Left gives `MoveRight`. The doc comment needs rewording to describe the mirroring. I should check that the Left and Right push cases really do mirror each other as the new comment claims. The unhandled-direction path still breaks out to the throw. A test should cover every facing for Up and Down pushes and assert that each Down result is the opposite of the matching Up result.